Decrypting data with these helpers sometimes returns incomplete or corrupted output. A single read from the crypto stream can return fewer bytes than asked for, and the rest of the buffer stays zeroed. Decryption should always return all of the decrypted data, and the byte result should carry no leftover zero tail.

Both helpers wrap the input in a CryptoStream and call Read once, then ignore the count it returns. Read only promises at least one byte, not a full buffer, so a single call can stop early. The decryptor works block by block, which makes a short read likely. In the string helper, a short read silently drops the tail of the text. In the byte helper, the array is sized to the input length and returned as is, so the caller gets zeros in place of real data, and the real length is lost.

I could loop on Read myself, but ReadAtLeast with throwOnEndOfStream set to false already reads until the buffer is full or the stream ends, and it returns the total count. For the string helper I keep the full-length buffer, because TrimEnd('\0') already strips the unused zero tail. For the byte helper I shrink the array to the returned count with Array.Resize. The decrypted output can be shorter than the ciphertext once padding is removed, so the result would otherwise end in zeros. Empty input should give an empty array.

Other decrypt paths in the project probably need the same review. A test should round-trip data that spans several blocks. It should check that the byte helper returns exactly the original length and content, and that the string helper returns the full text.